After I delete my last bookmark, the Bookmarks menu still lists the bookmark names from the previous time it was opened, even though none exist any more. The list below the bookmark list entry should always match the current bookmarks, including showing no names when there are none, so stale entries are not offered.

menuBookmarks_DropDownOpening rebuilds the names each time the menu opens. Everything after menuBookmarkList in the drop-down is treated as the previous opening's names and removed. But that removal runs only after the dictBookmarks.Count == 0 check. That branch disables menuBookmarkDelete and, judging by the unconditional re-enabling that follows it, leaves the handler early. So when the dictionary becomes empty, the old names are never cleared and stay in the menu. I move the trimming of the items after menuBookmarkList to the top of the handler, ahead of that check, so it runs on every opening.

I could clear the items in the delete path instead. However, the bookmark set can probably change in other ways too, such as loading a file or modifying a bookmark. Clearing on opening covers all of these in one place. The loop still relies on menuBookmarkList staying in the drop-down, since IndexOf would otherwise return -1 and every item would be removed. A test should open the menu with some bookmarks, delete all of them, and reopen it: no names should appear. It should also check that opening the menu twice with bookmarks present never lists a name twice.